The test code has its own copies of the helpers that build a unit prefab, its combat status UI, localized labels, child objects and configured ScriptableObject assets. The combat test scene class already has the same helpers, but keeps them private. The two copies can drift apart, so the tests may end up exercising units that differ from the ones the author's test scene uses. The tests should build their battles from the scene's own unit prefab and UI pieces, so there is only one definition to maintain.

CombatTestScene in the Start namespace has private static helpers: UnitPrefab, Status, Label, Make, Child and Asset. UnitPrefab adds the standard component set plus any extra types to a host prefab. Status wires name, health and mana labels into UnitCombatStatusUI. Label makes a Text child carrying Localize. Make and Child create and parent child objects. Asset creates a ScriptableObject and sets its fields. The BattleScene test helper has its own near-identical copies of all six. Its Asset is already public, and its Make takes an optional parent that the scene's version lacks.

I want to make the scene helpers public and delete the test copies. That is better than moving the helpers into a shared test utility, because the tests are meant to reproduce what the scene builds, so the scene should own the definitions. Make needs the parent to default to null, as the test copy does. Test code probably calls Make without a parent in places, and Child already passes the parent straight to SetParent, which accepts null. I will also extend the class comment to say the tests rely on these helpers.

Other changes follow. BattleScene drops its helpers and adds a using static for Start.CombatTestScene. The two test files that already use static BattleScene need the same import, because they used BattleScene.Asset, the only one of the removed helpers that was public. I still need to check that no call site becomes ambiguous between the two static imports and that the test assembly references Start. No new behaviour needs a test. The existing battle tests should still compile and pass, which shows the shared helpers produce units equivalent to the ones the test copies produced.